Test method names in the test project begin with "JobN_" prefixes, such as Job13_InfoStringDescribesTheMachine. Those numbers say nothing to a reader or in test runner output. The tests should be named only for the behaviour they check, consistently across the test files.

In this file, the Sysinfo tests are named Job13_InfoStringDescribesTheMachine, Job14_FeedbackReachesTheServerEncrypted and Job14_ImagesToBytesAndPlainRequests. The number carries no meaning for someone reading a failure. Two of them share "Job14", which suggests the numbers track a list outside the code rather than the tests themselves. The rest of each name already describes the behaviour, so I only drop the prefix. Here no other wording needs to change. The liveness and SaaS interface test files get the same treatment, and in the SaaS file two terse names, CompareFacePair and ReNormalize, also gain a behavioural description.

These are xUnit [Fact] methods found by reflection, so renaming them changes nothing at runtime. The test bodies stay as they are. Any CI filter or script that selects tests by a "Job" name pattern would stop matching, so that probably still needs a look. There is no new behaviour to pin down; the suite should simply run and pass under the new names.